In BaseState's item-pickup handling, the pre-pickup collect count is held in a local with the opaque name `cc`. This makes the every-tenth check for the Collect10 quest counter and louder sound hard to read. Rename it to say what it holds, with no change in behavior.

The pickup handler reads `_model.GetCollectCount` into a local before Collect runs. Later, `cc % 10 == 0` decides whether to dispatch `DataDispatcher.DispatchType.Collect10` and play the louder sound. The comments already explain that the value is the pre-pickup count and that zero also takes the branch. Still, the two-letter name forces a reader to scroll back to learn what is being tested. I am renaming it to `collectCount`, which matches the getter and the comments. I am not replacing the local with a direct call to `_model.GetCollectCount` at the check, because that would read the value after Collect and shift which pickups count as every tenth.

The local appears to be used only at its declaration and in the modulo check. I still need to confirm that no other reference to `cc` sits in the part of the method I haven't reviewed. The logic is unchanged, including the zero case. If a test is added, it should check that Collect10 fires when the pre-pickup count is a multiple of ten, including zero, and not otherwise.